Several local variables in the worm drawing and movement code have names that mislead or are misspelled. In Draw, the value holding the screen-left x edge of the mirrored sprite quad, which the life bar is anchored to, is called halfX, as if it were a half-width. In CalcMovement, the segment length is spelled vectorLendth. Readers have to rely on the comments to learn what these hold. I want names that say what each value is, so the code reads correctly on its own, with no change in behaviour.

In Draw, both branches of the mirroring condition fill m_rect with swapped left and right x coordinates, depending on the sign of m_dX and whether m_imageDir is NW. After that, one of them goes into a local that is passed to DrawData. In the first branch that local gets m_rect[0], which there is m_pos.X minus m_halfDrawSize.X plus the offset. In the else branch it gets m_rect[2], which is the same minus expression. So in both cases it holds the screen-left edge, and the comment already says so. The name halfX suggests something else, most likely a half-size or a centre. That is the whole problem. CalcMovement has the same kind of issue: vectorLendth is a misspelling of vectorLength, the Euclidean length of the current path segment, which m_speed is divided by to get m_moveSpeed.

The fix is a plain rename: halfX becomes leftX and vectorLendth becomes vectorLength. I also update the comment that names the variable so it still matches. I considered computing the left edge directly, using a Math.Min of the two x values or the minus expression, instead of reading it out of whichever array slot holds it. That would mean one more calculation and a second place where the formula lives. Keeping the assignments per branch, with only the name changed, keeps the behaviour identical and the change small.

Both variables are local, so nothing outside their methods refers to them. The rename only has to cover the two declarations, the comment, the two assignments, the call to DrawData, and the use in the division. The same cleanup is happening in neighbouring files too, for example hosei becoming lift and napoleon becoming srcLine, so this file follows that pattern. I should still check whether the DrawData parameter has a name that fits. It is not strictly required.

There is nothing new to test in behaviour terms. What matters is that the build still succeeds and that rendering and movement stay the same. A useful check is to draw a worm moving left and one moving right, including the NW sideBack case, and confirm the life bar still sits on the left edge each time. For movement, a segment of known length should still give m_moveSpeed equal to m_speed divided by that length.